In the host-built editor, several of the editor's text inputs do not take the player's typing. The handlers for the timetable list's filters receive the input field itself rather than its text, and the size fields' checks should run only when the player leaves the field. Neither kind can be wired today. An input field created without a text display shows and takes nothing. Elements created for handlers that have no field of their own also cannot be placed inside a holder. The editor's size fields, ID field, time input and timetable filters should all behave as they do in the game's prefab.

Join creates an element for a handler. If the handler's field names an element, it uses that one. Otherwise it creates a child named after the handler and adds a Toggle when the handler takes a bool, and a Button for anything else. So a handler whose parameter is a TMP_InputField, as the timetable filters' handlers seem to be, gets a Button that nothing types into. For input fields that do exist, Join listens on onEndEdit only when the handler's name contains "End" or "Finished". Every other handler goes on onValueChanged through Listen, which passes the string.

I plan to extend the element choice by one case. A handler taking a TMP_InputField gets a TMP_InputField added in place of a Button. Toggles stay as they are, and an existing Selectable on the object is still used first. I prefer this over adding separate input-field fields to each panel, because these filters probably have no field of their own, and the handler's parameter already says what the prefab holds.

A newly added TMP_InputField has no textComponent, so it would neither display nor accept text. When one is missing, I create a "Text" child with a TextMeshProUGUI. I pass the same prefab flag Join already uses for the element's own child, and I lift the scene-validity check into a local so both calls share it. I turn raycastTarget off on that text so pointer clicks reach the input field rather than the label. The existing rule that an element without a graphic gets a slot of its own still applies to the field itself.

For the event, handlers whose names start with "Validate" also go on onEndEdit. That covers checks that clamp a size as the field is left, so a typed 1000 should settle on the maximum only once editing ends. When the handler takes the TMP_InputField, Listen does not fit, since it passes a string. Instead I add an object persistent listener whose argument is the input itself, with a delegate built from the method on the owner. CreateDelegate should work even for non-public handlers, because the method is already resolved with NonPublic binding.

Hold also needs a change. It moves parts named by owner fields into a holder, but an element created by Join for a field-less handler is only a child named after that handler. I let Hold fall back to owner.transform.Find by that name when the field lookup gives nothing. That assumes FieldValue returns null for a name that is not a field, and I still need to check that. Find only searches direct children, which matches where Join puts them.

A test should open the editor and do several things. Typing an out-of-range width should leave the clamped value after the field is left. Generating a new ID should show it in the ID field. Typing into the time input should move the clock. Typing into the number filter should empty the timetable rows for an unknown number and show the one matching row once the text is corrected. That last step proves the filter's handler received the input field itself and that the created text component takes typed characters.